The ADO.NET demo refers to XML types through a partial `Xml.` prefix. That prefix only works while nothing else in the project or its references is also named `Xml`. It should name these types unambiguously, as other XML demos now do, so the module keeps compiling as the project grows.

In the ADONET module, the sample fills a DataSet from "EDV-Antik" and wraps it in an `Xml.XmlDataDocument`. It prints `OuterXml`, then selects the `Preis` node of the "Amiga 500" row as an `Xml.XmlNode`. Both types are written with the bare `Xml.` prefix. That only works because VB resolves `Xml` relative to the imported or root `System` namespace. If another `Xml` namespace, module or type appears somewhere the compiler searches first, for example in a project added alongside, the reference probably becomes ambiguous or binds to the wrong thing.

I'll fully qualify both as `System.Xml.XmlDataDocument` and `System.Xml.XmlNode`. This matches what the XPATH_MOD and XMLWriterDemo code now do. I'm not adding an `Imports System.Xml` because I don't know what else this module would pick up from it. Runtime behaviour is unchanged: the write-through to the rows and the constraint exception behave exactly as before. Other remaining bare `Xml.` uses across the project still need a look. A check only needs to confirm that the solution compiles and that the demo still prints the same XML.